Saving, updating and searching template fields (the CVE02 rows) fails against our current database. The generated SQL writes the template id to a column named CVE_PLANT, uses Oracle-only constructs such as TO_CHAR on the status and a trailing "End;" block terminator, and the field search filters on FILTER_FIELD even though the same data is written to CONDICION. Template field inserts, updates and lookups should run on the database we now target, using the column names the table really has, so templates can be edited and searched again.

This class builds raw SQL strings for template fields. The scripts that set CAMPO, CAMPO_DEP, CONDICION and BINDING_FIELD also put the template id in CVE_PLANT. The update script has two statements keyed on template, SECCION and CAMPO. One covers rows whose status is not '1' or is null, and the other covers rows whose status is '1'. Both wrap cve_status in TO_CHAR. Update then appends ";End;" before handing the text to SqlHelper.ExecuteScalar. Separately, the two filter builders for searching by a FilterField that differs from the default emit "FILTER_FIELD like '%...%'".

The root cause is that this SQL was written for an Oracle-style schema and dialect, and the database now behind SqlHelper is not that. The same move shows in the neighbouring classes, where last_insert_id becomes SCOPE_IDENTITY() and sqlEscape results get wrapped in quotes. TO_CHAR does not exist there, so any update fails. The ";End;" tail only makes sense when closing a PL/SQL anonymous block. I still need to check whether GetUpdateScript itself opens with a Begin that would now be left unbalanced. The column names are wrong for this schema. The template reference is PLANTILLA, and the filter text lives in CONDICION, which is what these scripts already write. Searching on FILTER_FIELD therefore fails or matches nothing.

I'll make the smallest dialect-neutral fix. I'll compare cve_status to '1' directly and keep the "OR cve_status IS NULL" arm, so null statuses still fall into the first branch exactly as before. I considered replacing TO_CHAR with CAST or CONVERT to varchar. That would keep the old shape, but it adds noise, and if the column is numeric the server converts the literal '1' implicitly anyway. I'll drop the ";End;" suffix instead of turning it into some other terminator, because the statements are already separated by semicolons. For the column names I'll use the real names rather than aliasing, since both the writes and the reads have to agree with the table.

I have to apply each change everywhere it occurs, not just once. The PLANTILLA assignment appears in both script builders that set the template id. The TO_CHAR removal applies to both status branches. The CONDICION filter is duplicated in both search paths, each with an "and" variant and a first-clause variant. After that I should grep the rest of the data layer for CVE_PLANT, FILTER_FIELD, TO_CHAR and "End;" in case other readers of CVE02 still use the old names. I also want to confirm that the ExecuteScalar result still converts cleanly to the Integer that Update returns.

Edge cases are few but real. Rows with a null status must keep taking the "not locked" path, and the explicit IS NULL keeps that. If cve_status holds values like ' 1' or '01', the direct comparison may treat them differently from the TO_CHAR form. That is worth a quick look at the data. Filter values still pass through sqlEscape inside an already quoted literal, so their quoting does not change here. TemplateId is still interpolated inside quotes, and I'm not changing that.

A test should build the update script for a sample field. It should assert that the output references PLANTILLA and not CVE_PLANT, contains no TO_CHAR, and does not end with "End;". It should also assert that both search builders emit CONDICION like clauses, in the single-clause and the "and"-joined form. An integration run against the target database should then insert a field, update it with status null, '1' and another value, and search by filter text. That confirms each statement runs and hits the expected rows.